A guest who enters town through the hub and opens the gem page of the cash shop should see only the gem products for the market their phone build signs in with (the global Google market), such as gem_10 and gem_50. Today the page does not list that market's products.

The hub guest path probably does not carry the build's market through login. Either the phone never sends it, or the server does not name it back, so the client falls back to an unknown market. The cash shop then filters the product table by that unknown market's gem rows instead of the Google ones. The fix belongs where the market is fixed at sign-in: the phone sends its build's market, the login answer echoes it, and the cash shop filters by that answer. Hardcoding Google in the shop would break other builds and skip the round trip. The exact files involved still need a look.

The test enters town with EnterTownAsHubGuest and taps the gem plus on View_TownInfoBar via OnClick_Plus_Gem. It then waits up to 5 seconds until exactly two Unit_CashProduct entries sit under Dlg_CashShop/View/Gem. A count of exactly 2 pins both parts: the Google gem rows appear, and the unknown market's row does not.